The V8 serial test only proves that the system view and the recording table fill in from a 0x70 reply. Nothing checks that the outdoor-unit view comes up from a 0x71 reply from a real ODU. That view has its own computed columns, such as backup run type and sensor values, and a regression there would go unnoticed. Extend the existing probe-and-poll test so a simulated ODU also answers 0x71. The test should then confirm that the outdoor data shows the reported power need, and that an unreported sensor column reads "--".

Right now the test sets the protocol to V8 and builds a simulated unit. That unit answers only queries whose command byte q[2] is 0x70 and whose page byte q[8] is 0x00. Its reply comes from ODU 0x80 and says ODU 0 is online with an open count of 7. The test checks the probe bytes it sent, then starts the V8 handler recording only ODU_70_0. From there it asserts four things: Open_count reaches "7" in GetSystemAllData, a row lands in ODU_70_0, that row's Open_count is 7, and ODU 0 appears in GetOduOnLineLists. The 0x71 outdoor path and GetOduAllData are never exercised.

I want the same fixture to cover that path, so I'm widening the responder instead of writing a separate test. When q[2] is 0x71, it returns a V8 frame from 0x81, which is ODU 0's address. The payload byte in the run-need-power position is 9. I'll also pass typeof(ODU_71) to Start so that table is recorded alongside ODU_70_0. Reusing the test matters because the 0x71 poll probably only goes out after the 0x70 reply has marked ODU 0 online. A standalone test would have to rebuild that state.

Timing is the main risk. I expect the poll loop to send the 0x71 query only after a run of indoor queries, which the comment puts at 64, and the simulated unit leaves every one of those unanswered. At the default timeout, the 0x71 reply could arrive after Unit.WaitFor gives up. So I'll set SystemInfo.Instance.PollTimeOut to 20 right after Start, so those misses clear quickly. I still need to check whether the test base resets PollTimeOut afterwards, so it doesn't leak into other tests.

For the assertions, I'll wait until Cell(GetOduAllData(), "Run_need_power") reads "9". That proves the frame was parsed and routed to the right ODU row. Then I'll check that "Sensor1" equals "--", which pins down the view's computed placeholder for a sensor the frame doesn't report. The existing system-view, recording and online-list checks stay as they are. The test name changes to say it now covers both 0x70 and 0x71 and both views.